Converting a saved string back into a typed list does not work. When the target is a generic list of Point, PointF, Single, Double, Rectangle, RectangleF, Size or SizeF, the string is parsed item by item, but the caller gets its original list back unchanged. Stored list settings are therefore silently lost on load. The IntPtr case also relies on an implicit numeric conversion, which fails once the project is built with stricter type checking. Lists should come back holding the parsed items, and the IntPtr conversion should compile cleanly without changing its behaviour.

In StringToType, each typed-list branch has the same shape. It checks the runtime type of DstObj with TypeOf, creates a fresh Generic.List of that element type, and runs through the pieces of the source string. Each piece goes through a recursive StringToType call into a temporary item, and the item is added to the local list l. The branch then ends without handing l back, so l is dropped and DstObj still refers to whatever the caller passed in. The parsing itself is correct; only the result goes nowhere. That explains why list values never round-trip even though no error is raised.

The smallest fix is to assign DstObj = l at the end of each branch, which I expect is a ByRef parameter. The other option the code suggests is to fill the caller's list in place by casting DstObj and clearing it. I prefer replacing it. The branches already build a separate list, and replacing it means a list instance shared with other code is not modified behind its back. After the assignment, DstObj has the same list type it had before, so the later TypeOf checks for other element types still fail and no second branch runs on the new list. The same missing assignment has to go into every list branch, including the first one above the Point branch, or that element type stays broken. The IDictionary branch that follows probably deserves the same check, though I am not changing it here.

The IntPtr line passes the result of myVal Mod Integer.MaxValue straight into New IntPtr. myVal probably returns a floating-point value, and IntPtr has no constructor for that type, so this depends on an implicit narrowing conversion. Wrapping the value in CInt makes the choice of the Int32 constructor explicit. The Mod keeps the magnitude below Integer.MaxValue, so CInt should not overflow, although a fractional value will now be rounded explicitly. Other files in the same effort also qualify Math and Drawing with System., which points to the same goal of getting the code to compile cleanly.

A test should serialize a List(Of Point) and a List(Of Double) to a string, parse each back into an empty list of the same type, and assert that the element counts and values match. A second test should check that a numeric string such as "42" becomes an IntPtr with that value.